Each time this code fetches a URL, it creates a web client from Internet.CreateWC() and never releases it. Repeated server requests can therefore pile up undisposed clients and their connections. Each client should be released once its response is read, with no change to the returned status values.

Right now the method calls Internet.CreateWC().DownloadString(url) inline, and nothing ever disposes the client. From the answer it builds a WebReturn: the status is ServerIsBlank when the trimmed answer is empty, ServerCannotContactDatabase when the answer starts with DatabaseError, and OK otherwise. On a server that polls often, those clients stay alive until the finalizer gets to them. I'll hold the client in an Internet.WebDownload variable inside a using block. The status checks and the return move inside the block, so disposal still happens on an early return or an exception, and the existing catch stays as it is.

Because the variable is typed as Internet.WebDownload, CreateWC probably returns that type, and it needs to be IDisposable, most likely through WebClient. I still need to confirm that. Other callers of CreateWC in the project that make the same mistake should get the same fix. A test should check that all three statuses still come out as before.